On the upgrade screen, an upgrade that has already reached its top level can still be bought. At level 4 the buy button turns orange, as if affordable, and tapping it adds a fifth level. Also, after a purchase the info panel keeps showing the old state, so tapping buy again right away acts on stale information. A maxed-out upgrade should show a grey, unusable buy button. After any purchase the panel should reflect the new level, so a second tap either pays the next level's real price or does nothing.

Each upgrade branch of the info screen (AirStrike, Rampage, GemMagnet, GemMultiplier, Wayfarer) decides the button state by comparing gameLogic.gemCount against upgradeCosts for that upgrade at the current upgradeLevel index. If gems are below that cost, the button goes dark grey and canAfford is false. Otherwise it goes orange and canAfford is true. At level 4 the entry it reads is a 0 cost, so any gem count passes. The button turns orange, and makePurchase then reads upgradeCosts at index 4 and adds a fifth level. Separately, the purchase path saves player prefs and calls updateUpgradeScreen, but it never refreshes the info screen. The buy button therefore keeps its old colour and canAfford flag after a purchase.

I want one affordability decision per upgrade type instead of five copies of the raw comparison. That check has to treat "already at max level" as unaffordable before it looks at the cost table, and it must not lean on the 0 entry as a sentinel. I considered editing the cost table so the last entry is unreachably large. That would keep the five duplicated comparisons and would probably show a misleading price. Routing every branch through a canAffordUpgrade check keeps the colour and canAfford logic in one place. The grey and orange colours themselves stay as they are.

After a successful purchase, updateInfoScreen also needs to run alongside updateUpgradeScreen. Then canAfford and the button colour are recomputed for the new level. A second tap pays the next level's price, or is refused once the upgrade is maxed or the player can't cover the cost. I should also check whether makePurchase has its own guard against buying past the top level. It probably relies on canAfford, which is why refreshing that flag matters.

The test should launch with plenty of gems and AirStrike at level 3, open the AirStrike upgrade, and tap buy twice. It should then assert that the level is exactly 4 and that only the single level-4 price (7500) was deducted from gemCount. That pins both the max-level check and the post-purchase refresh.